Whether a mod is switched on or off is kept today in the platform's player preferences, one entry per mod. That state is not with the rest of the game's files in the game's folder. It cannot be seen or edited as a file, and it may not travel with the other game data. Mod on/off choices should be kept in a single readable file in the game's folder and survive a restart of the game. A mod the player has never switched should still count as on. A broken or missing file must not stop the game from starting.

Right now `ModEntry.isActive` reads `PlayerPrefs.GetInt` under a key made from a fixed prefix plus `mod.Identifier`, and it defaults to 1. `setActive` writes 0 or 1 under the same key and calls `PlayerPrefs.Save()`, then goes on to enable or disable the mod as long as `Settings.Instance.disableAllMods` is not set. So the remembered state lives entirely in PlayerPrefs, away from the folder that `FilePaths.getFolderPath` manages, which already holds things like the Mods folder. I want that state kept as a file next to the rest.

I plan to give the `ModManager` singleton a dictionary of per-mod settings keyed by identifier. It loads lazily from a JSON file the first time something asks for it. `ModEntry` then just asks `Instance.getModSettings(mod.Identifier)` for its `active` flag and calls `saveModSettings` after changing it. I could have kept separate flat keys per mod, as the PlayerPrefs code does. A per-mod settings object is better, though, because it gives room for more per-mod fields later without inventing new key schemes. For reading and writing I'll reuse `Serializer` with a `SerializationContext` in the Savegame context and MiniJSON, as other persisted data probably does, rather than hand-writing field names. For this to work, the settings type probably has to start with `active` set to true, so an unseen mod stays on the way the old default of 1 did. That type and its serializable field still need to be written.

There are several edge cases. If the file doesn't exist, the dictionary stays empty and every lookup creates a default entry. If the JSON doesn't parse to a dictionary, loading stops early. Entries whose value is not an object are skipped. Any exception while reading is logged with `Debug.LogError` instead of thrown, so boot carries on with defaults. On save, I create the parent directory first, since the folder may not exist yet on a fresh install. Save failures are logged the same way. Save does nothing if the settings were never loaded, so nothing gets overwritten with an empty map. Lookups for mods the player never toggled do add entries to the map, so those get written out too. That is harmless.

Choices already stored in PlayerPrefs are not carried over. A mod someone switched off before will come back on once. I'm accepting that rather than adding a migration path. Because the dictionary is cached on the singleton, anything that resets `ModManager`'s instance, as the new systems tests do between simulated runs, will read the file again. That is exactly what a fresh start should look like.

A test should turn a mod off through the mods UI and reset the singletons as a new run would. It should then check that the mod is still off and that its hooks, such as a registered key mapping, are absent. It should also check that a mod with no entry in the file comes up on. Finally it should check that a corrupt file neither throws nor blocks loading.